The back-end test suite has no coverage for two system calls. DB_Get_DefaultOptionCut should return the option cut configured on the entity's tradable settlement days. When that value is blank, it should fall back to the entity's configured option cut location. Get_Id should return the matching row's value, and "0" when the where clause matches nothing. Without tests, a regression in either fallback would pass unnoticed and reach callers that depend on these defaults.

The test class already exercises DB_Get_OptionCut with entity IDs 1241 and 1242, driving the backend double through _b.Settings and _b.Rows. It reads results with Val(Sys(...), field). Nothing yet checks DB_Get_DefaultOptionCut or Get_Id, and both have fallback paths that are easy to break. The first is picking the entity location when the settlement-day cut is empty. The second is returning "0" for no match.

For the option cut, I use a fresh entity, 1243, so it can't clash with the neighbouring test's data. I set OPTIONCUTLOCATION to TOKYO for that entity, then seed Entity_Tradable_Settlement_Days with "NY 10AM" and expect that value back in DB_Get_DefaultOptionCutResult. I then reseed the row with a single space as the cut and expect TOKYO. That pins down that whitespace counts as blank, not just a missing row. The request carries ProductId, PricerMode, CcyPair and Internal_Product_Class because the call probably needs them, though I should check which ones it actually filters on. I assume calling Rows again replaces the table's contents rather than appending; that still needs a look in the test double.

For Get_Id, I seed BookDetails with ID1=88 and BookName=Main. A where clause for 'Main' should give "88", and one for 'Other' should give "0" rather than an empty string or a fault. The requested field is BookId while the column is ID1, so the lookup probably returns the first column. I'll confirm that's intended. No production code changes; these are tests only.